The activity table's lookup of activity IDs by type now returns a list of IDs instead of an array. The month-card and lift-card award properties still expect an array, so they no longer build. Both must keep reading the first activity of their type exactly as before. Separately, the RMB-to-gold purchase package needs to record the price of the purchase being sent, before the request goes out.

The month-card and lift-card getters in NDataProductPackage call NGlobal.SysActivityList.ActivityIdsByType with 27 and 41. Each takes element 0 as an activity ID, looks it up with GetItemByIndex, and returns AwardCountByIndex(0). ActivityIdsByType now builds its result with FindAll and ConvertAll, so it returns a List<int>, and assigning that to an int[] local fails to compile. The simplest fix is to type the locals as List<int>. Indexing with [0] behaves the same for a list, so the rest of each getter stays as it is. Converting with ToArray would also work, but it copies for no gain. One detail changes: on an empty result, the list indexer throws ArgumentOutOfRangeException, not the IndexOutOfRangeException that the month-card comment names. That comment is worth correcting. Other callers of ActivityIdsByType may also still expect an array and need a look.

For NDataRmbChangeGoldPackage, I add a private float field for the cost price and a SetCostPrice method, so the purchase flow can store the price before it sends the request. Nothing in this class reads the field yet, so the code that sends the purchase probably has to call SetCostPrice. A test should check that both award getters return the award of the first activity of type 27 and type 41, and that an empty type still throws.